The stash screen doesn't set up or fill its inventory grid on its own. Whoever shows it has to wire up the party inventory and refresh it first. Opening the stash should show the party's current items, with the hover highlighting working, and no outside setup.

PlayerStash currently only tracks highlightedIndex and forwards hover through HighlighMouseOver. It has no reference to the grid it displays. The tests used to build a PartyInventory by hand: they created the slot prefab, the per-line count, the offsets and the highlight sprite. They then called Init with "HighlightItem" and "RemoveHighlight" and called UpdateInventory directly. Real use should instead work through the screen. I'll give PlayerStash a public `inventory` field. It calls Init once in Awake, with the grid itself as the hover target. It calls UpdateInventory in OnEnable, so every time the screen is shown the grid reflects whatever the party holds at that point. Doing the refresh in Awake alone would miss items added between showings.

The scene builder will probably need to assign the grid and its prefab on the stash panel. The tests can then add library items through AddItemToInventory, trigger PanelStates.Stash, and read the grid from the screen. A test should check that the slots fill in order, with icons or sprite names and a blank trailing slot, once the screen is triggered. It should not call UpdateInventory explicitly.